When floating-point FITS frames are loaded, each one is normalised by its own brightest pixel whenever that pixel exceeds 1. As a result, frames from the same night come out on different scales and cannot be compared or combined consistently. Floating-point data should keep its stored values, like integer data keeps a fixed per-type scale.

The loader reads every sample as bzero + bscale * raw and tracks the running maximum as it goes. For integer BITPIX it picks a fixed scale from the type range: 2^bitpix − 1, or 2^(bitpix−1) − 1 when bitpix is above 8 and bzero is 0. For floats (negative BITPIX) it uses Math.Max(max, 1). That makes the divisor depend on the content of each frame. A frame with a bright star or a hot pixel gets squashed relative to a darker one, so the frames of one session no longer share a common photometric scale.

I'll give floats a scale of 1 and drop the max tracking, which nothing else needs. I'm not choosing a global or header-based maximum, because the values are already in physical units after bzero and bscale, and keeping them as they are is the predictable choice. The result can now exceed 1 or go negative. Downstream display or clipping code probably needs a look to confirm it copes with that. The integer path stays the same. A test should load two float frames with different peaks and check that identical raw values give identical output.